Font sizes and icons in the settings window, dialogs and practice screen are set by bare numbers (13, 15, 18) and raw SVG path strings copied into each call. The same chevron path is pasted in several places, and changing the type scale means hunting down every literal. The About dialog also shows a version typed in by hand, "1.1.2", which drifts from the real build version. I want one named source for text sizes and for common icon shapes, with the visible result unchanged. I also want the About dialog to report the version the program actually carries.

The UI is built in code through UiBuilder helpers, and every text call passes its size as a literal. Hints, captions, leads and notes use 13. Body text, row titles and the dialog window's base FontSize use 15. Dialog and pack titles use 18. Icons are built the same way. UiBuilder.Glyph and UiBuilder.IconCaption take full SVG path strings inline. "M9 6l6 6l-6 6" appears at least twice in this file, once in the help rows and once in the service-windows toggle. The back arrow sits as a raw string in this file, while the dropdown chevron and the long eye / eye-off pair live as raw strings in other files. Nothing ties the copies together, so one mistyped coordinate or one size changed in only one spot goes unnoticed.

TypeScale already exists and provides Face, so the type scale is the natural home for the sizes. I plan to give it three named steps: Hint for 13, Body for 15 and Section for 18. Each literal is swapped for the step it matches, and the rendered sizes must stay exactly as they are. For the icons I want a small Glyphs holder with ChevronLeft, ChevronRight, ChevronDown, Eye and EyeOff. Each one holds the exact path string it replaces, so the icons draw the same.

I considered moving this into XAML resources and styles. But the screens are assembled in C# and the helpers take plain doubles and strings, so resources would mean a lookup and a cast at every call for no gain. Static members on TypeScale and Glyphs drop straight into the existing helper signatures.

Some numbers stay literal on purpose, and I have to be careful here. The glyph sizes (16, 14, 13, 18) are icon dimensions, not text sizes, even when they happen to equal a type step, so I leave them. The same goes for LineHeight values such as 20 and 17, the margins, and IconCaption's icon-size argument of 16. The service chevron is 13 pixels wide as an icon, not as Hint text. Mixing those up would tie icon geometry to the type scale by accident.

The version is a separate problem. The About dialog builds "Версия " plus "1.1.2", so each release needs a manual edit that is easy to forget. I will read it from Entry.Version instead. I still need to check that Entry.Version gives the same short dotted form and not a four-part assembly version with a trailing ".0", so the label does not change shape.

The other files get the same treatment: hero tiles, pack rows, guide cards, slider badges and the DropButton chevron. I also need to search the rest of the project for leftover 13/15/18 text sizes and pasted path strings. One spot in the guide card's practice button still passes "large ? 15 : 13" and a raw play path to IconCaption, and it should probably follow the same convention. For tests, I want to pin TypeScale.Hint, Body and Section to 13, 15 and 18, and assert that each Glyphs member equals its former path text. I also want to check that the About dialog's version label matches the running assembly's version, not a fixed string.